The SQLite repository classes, CustomViewRepo among them, often put a query or lookup result into a local variable and return it on the next line. This adds noise to otherwise trivial methods. Each such method should return its result directly, so the repositories read more simply, with behaviour exactly unchanged.

In CustomViewRepo, GetViews runs GetAllByQuery<CustomView, CustomViewDB> with the event id, stores the result in list, and returns it. GetView does the same with Db.Find<CustomViewDB>(id) and viewDB. Neither variable is inspected, logged or changed before it is returned. So returning the expression itself is a pure readability cleanup. The same pattern appears in the other repositories: EventSessionRepo, ClassRepo, CustomFieldValueRepo, DataStreamConfigRepo and GpsRepo. There it wraps Find, GetAllByQuery, SetEntity, SetEntities and the ExecuteSqlInTransaction calls, and I apply the same treatment in each.

I keep every early null-return guard, and I don't touch the transaction lambdas beyond returning their result directly. Inlining doesn't change the return types. The conversion from CustomViewDB to CustomView happens at the return either way, so there are no casts to add. No new tests are needed. The existing repository tests should still pass and show that results are the same, including null from Find on a missing id.